When a request fails with no response at all, for example on a timeout or a lost connection, OnRequestFinished in HEHTTPChannel crashes. Failed or non-OK responses should reach the caller's callback with their status code rather than go to the response handler, so callers can react to errors.

Today OnRequestFinished reads response.Data and response.StatusCode right away. When the request never gets a response, response is null and we throw before any callback runs, so the caller never hears about the failure. Separately, whenever m_HTTPReponseHandler is set, every result goes through ReponseHandler, whatever the status. An error body gets parsed as if it were a success, and m_Callback never receives the real status code.

I'll guard both reads against a null response. reqData becomes null and statusCode falls back to HttpStatusNone, which the existing else branch already gives for undefined codes. Then I'll route to the handler only when statusCode is HttpOk. Everything else goes to m_Callback with the status code and whatever jsonData is. jsonData is built from reqData, so I still need to check that the conversion path copes with a null reqData. A test should cover three cases: a null response yields a callback with HttpStatusNone, a non-OK code skips the handler, and HttpOk still reaches the handler.